The default "24/7" and "9 to 5" schedules created during backup restoration use time-interval names like "Tm12MidnightAM" and "Tm445PM". These names only mark a start time, so the 15-minute slot each one covers is easy to misread. We want the slot names to show both ends of the interval in 24-hour form, so the default schedules read unambiguously.

When the transformer builds the default schedules, it calls CreateSchedule with a first and last TimeIntervals member. Right now these are Tm12MidnightAM to Tm1145PM for the 24/7 schedule and Tm900AM to Tm445PM for the 9-to-5 one. Each of these names holds only the slot's start time in 12-hour form. Tm445PM is the last slot, yet the schedule really ends at 17:00, and nothing in the name says so. The enum is getting names that spell out start and end in 24-hour form, so these call sites have to switch to _0000_0015 and _2345_2400, and to _0900_0915 and _1645_1700.

This should only rename things. The same slots are picked as before, so I'll assume the underlying enum values don't change. That needs checking, because restored data may store these as integers. Every other place that uses the old names probably has to be updated as well. A test should check that the two default schedules still cover exactly the same slots as before. The name cut for Schedule9to5, which trims anything over 100 characters to its first 99, stays as it is.